The view models no longer compile after the shared enums changed. `ElementType` is now ambiguous between namespaces, its `SmartConnectButton` and `Empty` members no longer exist, and several usings point at types that are gone. The project needs to build again with the element types behaving as before.

This view model's `ElementType` getter returns `ElementType.SmartConnectButton`. The configurator's `ElementType` in `Common.Enums` now calls that member `Button`. The file also imports `RalviVik.WAFServices.DataContracts.SmartConnect`, which probably exposes its own `ElementType` too, so the bare name is ambiguous. `Common.Consts` and `DataContracts.SmartConnect.Utils` look unused here, so I'll drop them.

I could fully qualify every use, but a using alias that binds `ElementType` to `RalviVik.Silverlight.SCConfigurator.Common.Enums.ElementType` fixes the ambiguity with one line per file. The same alias goes into the sibling view models, and `Anchor` gets the same treatment where it clashes. Elsewhere I need to map `Empty` to `None` and rename the tool `StringName` cases. A cast to `SettingsHeader` is needed where `Context.Guid` no longer resolves. A build check is the main test, plus confirming this button view model still reports the button element type.